The internal editing entry points offer no way to record which activation extensions a table carries. Other parts of the application need to add an extension id to a table, remove it, ask whether the table has it, and list all of a table's ids in the order they were added. Adding an id the table already has, or removing one it lacks, should fail loudly rather than pass silently. The same table opened through different wrappers must be treated as one table. Several callers may do this at once.

Today `EditingModuleInternal` is a static class with one entry point, which queues a callback edit on an `EditOperation` after checking the operation for null. Nothing in it keeps any per-table state, so there is nowhere to record activation extension ids. I am adding four public static methods: add, remove, has and get. They sit next to the existing entry point so callers reach them the same way.

The first question is what identifies a table. `Table` objects are wrappers, and two wrappers over the same table are probably not reference-equal. Keying a dictionary on the object would split one table's ids across wrappers. I am keying on a string instead: the datastore's connection string joined to the table name with a pipe. `GetDatastore` returns a disposable, so I wrap it in a using. The comparer is `OrdinalIgnoreCase`, on the assumption that table names and connection strings should not differ by case alone. Whether that holds for every datastore kind still needs a look. A null table throws `ArgumentNullException`, matching how the existing entry point treats a null operation.

The state lives in a small nested class, `ActivationExtensions`, held in one static readonly field. It maps each key to a `List<Guid>`. I chose a list over a set because callers want the ids back in the order they were added. Duplicates are refused explicitly, so a set's uniqueness is not needed.

Edge cases shape the rest. Adding an id the table already has throws `ArgumentException`. Removing an id that is absent, or removing from a table with no entry at all, throws as well. When the last id is removed, the key itself is dropped, so the dictionary does not accumulate empty lists. Every method takes a lock on the dictionary, since callers may be on different threads. `Get` returns a copy via `ToList`, or an empty list for an unknown table. This means a caller enumerating the result cannot observe or race with later changes. The copy is why `System.Linq` is now imported. The state lives in memory only. I should check that no caller expects the ids to persist with the table's schema.

Tests should pin down several behaviours. Add followed by has returns true. Get returns the ids in insertion order. A second add of the same id throws, and so does removing an absent id. After the last remove, has is false and get is empty. Two separately opened `Table` instances for the same table share ids. Changing the returned sequence does not change stored state. Null tables throw. A concurrent add and remove from several threads should leave consistent counts.